The certificate-handling types in the PKCS code still carry opaque names such as Quatezo_XB, Quatezo_CC and Quatezo_OC, with methods like Quatezo_R5C and Quatezo_L6C. Callers cannot tell what they are. Give them descriptive names across the library and its tests, with no change in behaviour.

The recipient class Quatezo_UG takes a Quatezo_XB certificate. From its issuer and serial number, read through Quatezo_R5C and Quatezo_L6C, it builds an IssuerAndSerialNumber recipient identifier, and it sets the RSA key-encryption algorithm with parameters 5, 0. The signer class, the resolvers and the tests use the same opaque names. That makes the intent hard to follow: Quatezo_R5C is really the issuer name and Quatezo_L6C the serial number.

I'm renaming consistently across the project. The certificate type becomes CertificateWrapper, with GetIssuerName and GetSerialNumber. The chain becomes CertificateChain, with Count. The store becomes CertificateStore and the resolver becomes ICertificateResolver, with Resolve. This is a pure rename, so in this constructor only the parameter type and the two accessor calls change. The key-encryption setup stays as it is, and so do the remaining Quatezo_ names such as Quatezo_UG and Quatezo_SE, which I'm not touching here. Every caller and every test has to move together so the build keeps compiling. The existing tests should still pass unchanged apart from the renames, for example the issuer and serial matching test, which now uses CertificateStore.